Many helpers in Module1 have short names like ipz, gyd, jki and ili that say nothing about their purpose. Comments across the code refer to them by those names, so the code is hard to read. The helpers should have descriptive names, such as a move-assign, allocate or destruct helper, and every comment should refer to them by those names.

I am giving the Module1 helpers descriptive names. The allocation routines gyd and gye become Allocate and Deallocate. The per-type allocators jki, jkk, jko, jkp and jkq become overloads of Allocate, told apart by their std.* parameter. The empty destructors become Destruct overloads, except idn, which becomes DeletingDestructor, and the file helpers ili, ilj, ilk and ill become Write, Seek, Tell and Close. Overloading on the pointer type is better than inventing a suffixed name for each helper, because C# resolves the call from the argument types. The size-specific bodies stay the same.

Comments that mention the old names would go stale. In this file, the note on ka says its 24-byte storage is moved whole by ipz. The function ipz probably becomes MoveAssign, so the note has to name that. Other comments and the tests that call these helpers need the same update. The existing tests should keep passing, which shows the behaviour is unchanged.